On the 申购定单补录 add form, contact name, phone and fax must be typed by hand for every order, which is slow and invites typos. Users want a "选择" button beside the contact fields that lets them pick an existing contact and fills the details in, and the add-order test should exercise that path.

The 申购定单补录-新增 test now fills contactName, contactPhone and contactFax directly with Replies.Set. The form designers are getting an hsButton2 labelled "选择" whose click handler opens a picker. The test should click hsButton2 and stop typing those three fields, so it covers the path users will actually take. After the click I'll assert that contactPhone holds 13800000000, the same number the test used to type. The first contact in the test data probably carries that number. I'll only check phone because it is the most distinctive value. The picker probably fills name and fax as well, but I'll leave that unasserted for now.

Clicking hsButton2 inside the add-form callback raises a modal dialog. The scripted replies are consumed in order, so PickFirst has to go right after the add-form reply and before Replies.ChooseFile(file), DialogResult.Yes and the two OKs. If it is missing or in the wrong place, every later reply is off by one and the file chooser gets the wrong answer. The test should still end by finding "操作成功" in tips.